The Customization panel in the main menu is built once with the menu and never refreshes. After switching from Rice to Goku it still shows Rice's stat points, so players see and spend points for the wrong fighter. It should open as its own window and show the current character's stats every time it opens. Two smaller problems need fixing too. The per-form unique ability should no longer be Fire Crush, which belongs in Rice's ground ability list. And moving to the next level reloads the Game scene without any visible sign that the scene loaded.

Right now the scene builder calls Customization() while it builds the main menu. That makes a permanent object named "Customization" that holds the CustomizationController, the stat labels, the Stats, ConfirmStats and ResetStats buttons, and the NewStatIndicator. Because it is built once, whatever it reads at start-up stays on screen. Selecting another character never makes it read again. That is the bug: Goku sees Rice's three stat points.

I want the panel to be a window. It gets registered as the prefab "UI/UI-Customization" and gets a UIController whose windowToClose is itself, so a fresh copy reads the current character's stats each time it opens. The other option would be to make the controller listen for character changes on the object that lives forever. That adds another path to keep in sync, and it does not fit how other menu windows already open and close. NewStatIndicator has to stay on the menu itself, because the badge must show before the panel opens. So it moves out of the panel's root.

Most of the change is in MenuTests. Every test that sends to Stats, ConfirmStats, ResetStats or the panel's controller now assumes the panel is already there. Each of those tests first has to send "Menu OpenWindow UI-Customization" and wait 0.1 so the window exists. Lookups by name change from "Customization" to "UI-Customization". The overcharge purchase test also opens the window before sending Unlock. I should check why that path needs it. It is probably because the shop's offer refreshes alongside it, and that still needs a look. The stat-points test becomes the real regression check. With Goku selected the window must show "0". Then it closes through its own CloseWindow, Rice is selected, and it reopens showing "3". Only after that does the existing add, remove, confirm and reset flow run. The untouched-save test must still find no cheating mark after a stat goes through the opened window.

Abilities: Fire Crush is flagged unique, meaning it unlocks per form, but it should be an ordinary Rice ground ability. I'll add a separate "Form Burst" entry for Rice and move the unique flag to it. The test then unlocks Form Burst and checks that its status goes from ACTIVE to UNLOCK once Transformation Level is 1. It also checks that the ground collection output now contains "Rice Fire Crush". The locked basic attack must stay listed, and Sonic Kick must still not appear.

Scene reporting: Program.Report prints "[scene]" only when Engine.loadedLevel differs from the last value it saw. NextLevel reloads Game, so the level probably does not change and nothing gets printed. I'll remove shownLevel from Report and have the scene load itself print the line. I still need to confirm that the engine side does this on every load, including a reload of the same scene. The pause-menu test should then assert that the NextLevel output contains "[scene] Game". Its existing checks on selected stage 2 and on the Android calls stay the same.

Other things need a look as well. The menu tests that don't open the window must not depend on Stats objects existing in the menu. I also have to make sure closing and reopening the window doesn't leave a stale copy that Find returns before the new one. Report's new AudioSource and Camera descriptions come along in the same pass, but they don't affect these assertions.